The provisioning (hello) server in the management tool accepts hellos from Intel AMT computers and then throws them away. Nothing is set up, there is no record of which computers called in, and a failure to listen on the chosen port goes unreported. Received hellos should be matched to One-Touch keys and processed, with every step written to the server log. The hellos should also be viewable in a window.

At present HelloServerState starts an AmtHelloServer on the port taken from provServerPortNumericUpDown, but only when none is running yet, so a port change has no effect until the server is stopped. It also never checks whether the server is really listening, and it ties provisioningServerToolStripMenuItem.Checked to whether the server exists. HelloServerSinkEx simply clears HelloRequestPendingList and drops every request, as its own comment admits. AddProvisioningServerLog is the one part that already works from any thread.

I am moving the hello server code out of this region into its own partial MainForm file, and this file keeps only the templates. The new HelloServerSinkEx takes one hello off the queue at a time while holding the lock. It processes the hello outside the lock and clears HelloRequestHandler only once the list is empty, so a hello that arrives mid-run is still picked up. HelloServerState always stops the old server before it starts a new one, so the current port applies, and it logs when the server cannot listen. The menu item now opens a HelloViewerForm, so its Checked flag is no longer set here. It still needs a look whether AddProvisioningServerLog is defined again in the new file. Tests should cover queue draining, an unknown or null PID, and the log line for a port that is already taken.